The total scanned quantity (ScanCount4EA) on the scan pages goes stale. It updates after a load or an insert, but not after a line's quantity is saved or a line is deleted. Users then see a wrong total until they reload, so it should stay in step after every change.

ScanCount4EA is the sum of OrderQty over the lines in SearchResult. Per its doc comment, it is refreshed only after a load or an insert. The save-quantity path calls database.UpdateAsync(model) and the delete path decrements SelectedHeader.ItemCount and resets PageTitle. Neither one recomputes the total, so the figure on screen falls behind the list. The other view model has the same two paths and the same gap, so I fix both.

The simplest fix is to recompute the sum from SearchResult right after each of those operations, the same way the load and insert paths do. Adjusting the total by a delta would drift if an edit fails partway. I also update the doc comment to list the new triggers. Tests should pin down that after a save the total equals the sum of OrderQty over all listed lines, and after a delete it drops by the removed line's OrderQty. On delete I also need to confirm that the line is removed from SearchResult before the recompute, which probably happens already.